Haptic feedback does nothing right now. Taptic buttons and direct impact calls never vibrate, and looping impacts cannot be started or stopped reliably, because the taptic manager never chooses a way to play feedback on the current platform. What is wanted: a single impact vibrates while the saved taptic setting allows it, and a loop repeats its impact on the configured delays until it is stopped. Turning the setting off must be saved and must silence later impacts. The loop settings should use the field names ImpactFeedback, Delay and HapticDelay, which game code sets directly.

CanPlayTaptic requires both a non-null currentInvoker and IsTapticEnabled. Nothing in this class assigns currentInvoker, so the property is always false and every impact or loop quietly does nothing. The manager already overrides lifecycle hooks from its base, so I will set the invoker in an Initialize override. On Android it gets an AndroidTapticInvoker. Everywhere else it gets a DummyTapticInvoker, so editor and test runs still pass through the same CanPlayTaptic gate. I also need a helper that returns the current Unity activity through AndroidJavaClass, since the Android invoker probably needs a context. The new Settings class gives the SDK level check it will likely use.

The loop code calls StartCoroutine and StopCoroutine on the manager itself. That ties the loops to whatever this object is and to its lifetime. It probably does not fit how this singleton is hosted. DelayManager.Instance already exists to run coroutines, so I will start and stop the loops there. I will keep the existing bookkeeping: an entry is set to null, not removed, so the all-null check in StartImpactLoop still allows only one loop at a time. LoopImpactInfo's fields get new names, so every use in this file moves to ImpactFeedback, Delay and HapticDelay. Other callers need a look too. TapticButton now calls TapticPlugin.TapticManager.Instance.Impact.

A test should pin down three things. First, one Impact call vibrates once. Second, a Heavy loop with Delay and HapticDelay of 0.5 each, run for 2.2 seconds, adds exactly two vibrations, because each cycle waits Delay before it impacts, and stopping it adds none afterwards. Third, SwitchTapticAvailability saves 0 under the "Taptic" key and blocks later impacts. The count of three vibrations after stopping is the clearest check that StopImpactLoop really stops the coroutine on DelayManager.